The code that parses server settings in our services layer is hard to read. In the field-parsing blocks, the pattern variables are called fields1, fields2 and fields3. The loops over rates and over reports both call their loop variable indicator, even though neither one holds indicators. CreateOlapField also sets a temporary and then returns it on the next line. I want names that say what each thing holds (sale, delivery and transaction fields, a rating, a report) and a simpler return. Behaviour must not change. This matters so the parsing code is easier to review and maintain.

Right now the settings loader fills three column lists on the server model: OlapColumns, OlapDeliveryColumns and OlapTransactionsColumns. Each comes from a dictionary under its own key in serverParam: "saleFields", "deliveryFields" and "provodkiFields". Each block pattern-matches the value into a Dictionary<string, object>, but the variables are named fields1, fields2 and fields3. A reader has to go back to the key to find out which list is being built. Further down, the ratings loop and the reports loop both use indicator as their loop variable, so the word has two meanings in one method and neither one is right. The same service seems to deal with real indicators elsewhere, which makes it more confusing.

The fix is renaming only. I will call the three dictionaries saleFields, deliveryFields and transactionFields. The last one matches the OlapTransactionsColumns property it fills, not the "provodkiFields" key, which is less clear to an English-speaking reader. The key string itself must stay exactly the same, because it is read from the server payload. I will rename the loop variable to rating in the rates loop and to report in the reports loop. Every indexer use inside each loop has to follow: nameOfRate, agrId, groupId and localFilter for ratings, and reportName, olapTypeIndex, agrArray, groupArray and filters for reports.

One scoping detail needs a check. Pattern variables from an is-expression inside an if condition are scoped to the enclosing block, so the new names must not collide with any other local in the method. The three blocks are siblings and each name is used once, so this should be fine, but the compiler will confirm it. The loop variables rating and report also need to avoid clashing with existing locals such as model, index, id or subIndex. The reports loop sits next to a local lambda that picks a column list by report type, so I will also check that none of its parameters is named report.

In CreateOlapField, the fieldModel temporary only serves to be returned, so returning the object initializer directly is clearer. The initializer parses aggregationAllowed, filteringAllowed and type from the field dictionary. Those bool.Parse and ToString calls stay as they are, along with their current failure behaviour when a value is malformed.

This fits a wider tidy-up of the services, where other files get the same treatment. Placeholder names such as pd and resultItems2 become previewPeriod and previewResultItems, one-line temporaries are folded into returns, and an unused codes list in the demo-reports builder is removed. I am not changing any logic here, not even where it is fragile. For example, the First calls that look up column names can throw if an id is missing; that stays out of scope for a pure rename.

As for tests, the output must be identical. A test that feeds a known serverParam with saleFields, deliveryFields and provodkiFields entries should check that each list gets the expected ids, aggregation and filtering flags, and types. It should also check that rates and reports come out with the same titles, orders, summary and group fields, and filters as before. A successful build plus that round-trip check is enough evidence that nothing observable changed.